The network-watch loop in the ambient service utility stores the current connection in a local named `cix`. The name is cryptic and makes the disconnect check and its log line hard to read. Rename it to something self-explanatory, with no change in behaviour.

Inside the task that watches network connectivity, each pass of the infinite loop reads ConnectionManager.CurrentConnection into a local called `cix`. It then checks whether the Type is Disconnected or the State is anything other than Connected. In that case it logs the type and state with a "NET!" prefix, cancels `cts` and breaks out. The name `cix` says nothing about what it holds, so anyone reading the condition or the log has to look back at the assignment. I'll rename it to `connection`, which matches the ConnectionItem type and the property it comes from.

This is a pure rename within one local scope. The condition, the log text, the cancellation and the break all stay the same. I'll keep the ConnectionItem declaration explicit rather than switch to `var`, and I won't restructure the loop or the log line, so the change stays easy to review. The local isn't used outside this block, so nothing else needs updating. No new test is needed. Existing behaviour on disconnection, meaning cancellation when the connection drops, should be unaffected, and compiling confirms the rename.